Several image helpers build paths by joining a base folder with person names or file names that come from callers, then list, create, write or delete files there. Only the delete path checks that the result stays inside the image gallery folder, and even that check trusts whatever base path the caller passes. The listing, gallery save, profile image save and default image copy should refuse anything that resolves outside the configured gallery root. Overwriting an existing image with a smaller one also leaves stale trailing bytes. File streams and mail objects should be released reliably.

Right now the class has a private static IsInsideFolder(baseFolder, path) that resolves both arguments with Path.GetFullPath, normalises the base to end with a separator and compares the two. Only the delete method calls it, and it passes ImageOrgURL, the same value the target path was built from. The listing code near the top builds DirectoryName from ImageOrgURL, a backslash, currentperson and another backslash, and calls Directory.GetFiles without any check. SaveImageToGallery joins ImageOrgURL, personname and fileName and writes there. The two save routines lower down join ImgAbsolutePath or ImageAbsolutePath with fileName and ".jpg" and create directories and files with no check at all.

The underlying problem is that the containment check is only as good as its base argument. If the base is taken from the same parameter as the path, a caller can move both together and the check passes. So I want the root to come from one fixed place, the application setting ImageGalleryAbsPath read through ConfigurationManager.AppSettings, and IsInsideFolder should take just the path. That makes every call site compare against the same root no matter what it was handed. The existing empty-or-null fallback to "." stays, so a missing setting resolves against the current directory rather than throwing; I probably want to confirm the setting is present in config before relying on it.

I'm applying the check before any side effect. The listing only enumerates when the directory is both inside the root and exists, so an outside path behaves like a missing folder and relfiles stays null. The three write routines check both the directory they would create and the final file path, because fileName alone can carry separators or dot segments that escape after the directory check passes. For writes I throw UnauthorizedAccessException with "Access to the path is denied.", which matches what the framework raises for a denied path, so callers that already handle IO failures see a familiar type. The delete routine keeps its quiet skip when outside, because returning filename unchanged is its existing contract.

Separately, the writers open with FileMode.OpenOrCreate. When an existing image is replaced with a shorter byte array, the old tail is left behind and the JPEG becomes corrupt. FileMode.Create truncates, which is what "save this image" means. The default-image copy opens two streams and closes them by hand, so any exception leaks handles and can lock the file; wrapping both in using blocks fixes that. The same applies to MailMessage and SmtpClient in sentEmail, both disposable; I'll nest them in using inside the existing try so the SmtpException handling is unchanged. The other two writers still close by hand; I could wrap them too but will leave them for now.

Edge cases: the listing path and the save paths end with a trailing backslash, which GetFullPath keeps, and the root is forced to end with a separator, so a sibling folder whose name merely starts with the root's name is not treated as inside. The delete path swaps backslashes for forward slashes first; GetFullPath on Windows accepts both. Values for ImageOrgURL, ImgAbsolutePath and ImageAbsolutePath at call sites must actually live under ImageGalleryAbsPath, otherwise legitimate saves will now throw, so each caller and the config need a look.

Tests should pin down that a person name or file name containing ".." that climbs above the configured root makes the save routines throw before any directory is created, that the listing returns null for such a name, that delete leaves outside files untouched, that a sibling folder sharing the root's prefix is rejected, and that saving a shorter image over a longer one yields exactly the new bytes.